StallNewItemTypeCell releases its icon resource reference in two places, on dispose and when an update replaces the previous icon, and each place carries its own copy of the folder-versus-asset-name release logic. The two should share one implementation so they cannot drift apart and leak or over-release references.

Right now OnDispose checks whether _path is empty and calls ResourceManager.RemoveRef on either _path or _assetName. The update path repeats the same branching with oldPath and oldAssetName, but only when oldPath is not null, meaning a previous update took a reference. The rule behind both copies is the same: release exactly what AddRef took, the folder if one was set, otherwise the asset name. If someone edits one copy and not the other, references stop matching.

I'll move that branch into a private static helper that takes the path and asset name as parameters. It can't simply read the fields, because the update path needs the old values captured before they are overwritten. The null check on oldPath stays in the caller, since a null there means there is nothing to release, and that differs from an empty string, which means "use the asset name." The behaviour stays the same, so any test should check that dispose and a re-update each release the same key that AddRef used, in both the folder case and the asset-name case.